The shared extension-method and paging library now lives under the DALTATO namespace instead of SST. The HR repositories, app-service interfaces and app services still point at the old SST namespaces, so the HR layer no longer builds against it. Every SST reference needs to move to DALTATO.

This repository imports SST.ExtensionMethods at the top. Its paged promotion search also names SST.ExtensionMethods.Paging.SortDirection.desc in full when it forces sorting by "PromotionDate", newest first. Once the library exposes its types under DALTATO, neither reference resolves. I could add a using alias or keep a shim namespace, but that would leave two names for the same library. Renaming in place keeps the code honest, and the same rename is already needed across the BLL.HR._IAppServices interfaces and the AppServices, which also pull in SST.Exceptions.

The fully qualified SortDirection reference is the one a plain using swap would miss, so I switch it to DALTATO.ExtensionMethods.Paging.SortDirection.desc directly. The sort column and direction stay as they are. I still need to search the whole solution for any remaining "SST." text. The main check is that the solution compiles and that a paged promotion search still returns results newest first.